On the paged grid screens, typing something that isn't a whole number into the page-number box and pressing Go throws an exception and breaks the page. Non-numeric or out-of-range text should be ignored, and the grid should fall back to the stored page. The box accepts free text, so this is easy to hit.

Today the grid-binding method checks only that txtPageNo.Text is non-null, non-empty and not "0". Anything else goes straight into Convert.ToInt32 after a Trim. Input like "abc", "2.5" or a number too big for an int therefore throws a FormatException or OverflowException while the grid binds. The comment above the check already says an empty box or "0" falls back to ViewState. I want any unparseable text to take that same ViewState branch. So I add an int.TryParse on the trimmed text as the last condition and pass the parsed value into the hashtable. I keep the existing checks rather than rewriting the condition, which keeps the edit small. Negative numbers still parse and pass through, as before.

The same copy-pasted condition appears in several page classes, including a second hashtable in this class. All of them need the identical fix. A test should show that "abc" and a value beyond int range use the ViewState page without throwing, and that " 3 " still selects page 3.